The opening sequence can fire its end event more than once. Both the delayed load-fight coroutine and the next-button path at the last page invoke it, so the fight-loading handler can run twice. It should fire exactly once per opening.

Today EventOnEndButtonClick is raised from two places. One is the DelayLoadFight coroutine after its WaitForSeconds. The other is the next-button handling once currentIndex reaches TotalOpenList.Count; a nearby comment mentions DelayLoadFight. Each site only checks that the event has subscribers. If the player clicks through to the end while the coroutine is still waiting, or the coroutine finishes first and the player then clicks, the subscriber runs twice. That probably starts loading the fight twice.

I'll add a private one-shot bool and check it at both sites, setting it before invoking, so whichever path comes first wins. I'm not stopping the coroutine, because a StopCoroutine call would not cover the case where the click comes after the coroutine has already fired. The flag handles both orders. The existing once-flags such as showNextButtonClickOnce are about other behaviour, so I won't reuse them. If this controller is reused for a second opening, the flag may need resetting; I'll check how it is initialised. A test should trigger both paths in either order and assert the handler is called exactly once.